Model objects in the vSphere bindings compare their unknown extra JSON fields by reference. Two instances read separately from identical JSON that carries any unrecognised fields are therefore never equal and hash differently. This breaks deduplication, dictionary lookups and change detection. Equality and hashing should instead depend on the content of those extra fields.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. The removed comments describe `AdditionalProperties` as a cached ExpandoObject, so this is a reference test, and GetHashCode uses that object's reference hash. The two agree with each other, but any payload with unknown fields makes separately deserialized instances unequal even when every value matches. Every other member already compares by value. I could compare the ExpandoObject's dictionary entries, but its values are loosely typed and nested objects would also need a deep walk. The underlying `_jsonExtensionData` tokens are the real data. `JToken.DeepEquals` gives structural equality, handles nulls on either side, and has a matching `JToken.EqualityComparer.GetHashCode`, so Equals and GetHashCode stay consistent.

I keep the existing `AdditionalProperties != null` guard around the hash step. Probably that property is non-null exactly when the extension data exists, but that is worth confirming. The same change applies to every generated model class that uses this pattern, and the stale "reference hash" comments go. A test should deserialize identical JSON with extra fields twice and check that Equals is true and the hash codes match. It should also check that differing extra values make the instances unequal.